Tariff files for the ProQ meter (DLMS meter type 4) do not round-trip. After a save and reload, the display section's page 0 list and the page separator names ("Day", "Night") are wrong or missing. For the PROTECTIONIEC variant, logger 1's parameter days are also lost when the header parameter days option is on. A tariff file written for a ProQ meter should come back exactly as it was configured. Tests should pin this down next to the existing ProQ feature-bit, password and vector-view checks.

At present, the display converter works out where the page names sit by adding up the sizes of the display subsections. It does this only when DLMSMeterType is not 4. For type 4 it skips the display list entries, which are multi-byte and sized from index 2 of the section's size table, and it also skips the scroll list. The position it reaches for the page names is therefore wrong for ProQ. The existing test only checks the feature bit, the password and the vector view, so it never notices. I want the offset calculation to run for every meter type. The type-specific switch for types 1 to 3 stays as it is, and its comment should stop claiming that type 4 never reaches that block.

The second cause is the meter type constants. ZalviLin.MeterTypes gives ProQ, NX and PROTECTIONIEC their own ids: 111, 123 and 124. The configuration's DLMS meter type for this meter is 4, so branches keyed on those names probably never match a real ProQ tariff. That would explain why the logger parameter days are dropped. Giving a separate id to each name was the easy choice, but it is simply wrong for this meter. I will set all three to 4 and document that they are aliases. The risk is that NX and PROTECTIONIEC now collide as case labels inside the logger 2 load survey switch. That switch has to be merged so that it still compiles and both branches keep their behaviour, and it still needs a careful look.

Another route would be to add a special path for ProQ in each converter instead of changing the constants. That would only duplicate the logic that already exists under those names, so I prefer to make the names mean the right number.

For the display test, I keep the DisplayModel(4, 40, 2) setup. I add the first display entry of each of the first two group masters to page 0, and I name separators 1 and 2 "Day" and "Night". After RoundTrip I compare page 0 by its codes. I compare the names ordered by key, so that dictionary order does not matter. The existing assertions stay. Adding real entries is the important part, because an empty list would leave the entry size out of the offset.

For the logger test, I build two load survey models. I set both to PROTECTIONIEC and enable FIsHeaderParameterDaysSupportedLogger1 on each, so that reader and writer agree. I put 35 into logger 1's FLoggerParameterDay, round-trip with length 10, and assert that 35 comes back. Because the target starts from a default, a value that is silently dropped fails the test.